Two builder problems need fixing. Changing the viewed floor should not add a second set of walk nodes to floors that already have them, so pathfinding sees each corner building once. Ctrl-repeat placement should keep building while funds still cover the cost, as a button press does, instead of stopping one placement early when funds exactly equal the price.

The floor test moves the view with Floor Up and Floor Down, then checks only the current floor and the button states. It never checks the walk graph. I want to pin down that moving the view does not register a floor's walk nodes again. The test will ask the pathfinder for the nearest node around x 2 at heights 0.5 and 1 and require exactly one entry in CornerBuildings. A duplicate node would probably end up holding two entries, so this catches the double registration. I still need to find where the floor manager rebuilds nodes on a view change and make it skip floors that already have theirs.

For Ctrl-repeat, the bar test and its summary currently say that repeating continues only while funds stay strictly above the cost, even though a button accepts equal funds. I want the two to agree. The repeat condition should allow funds equal to the cost, the same comparison the button uses. The expectations then change: a second Office gets built, funds still read 1000 at that point, and the Office button shows the "|off" state. I will also reword the doc comment so it describes this rule.